In RadioInternetMenager, the method that reads the radio stream list declares `lines` as an empty array at the top, and that value is never read before `File.ReadAllLines` overwrites it. Remove this dead assignment so the method is easier to read and compilers or analyzers stop flagging it, with no change in behaviour.

The method builds `path` and `dirPath` under CommonDocuments\DorvoNor\CookingSim and creates the directory if it is missing. It then reads the file into `lines` and sizes `StreamsPath` and `StreamsNames` from `lines.Length`. Before the directory check, `lines` is set to a new zero-length array. Every use of `lines` comes after the `File.ReadAllLines(path)` assignment, so the empty array is discarded unread. That is a pointless allocation and a typical unused-value warning. I'll declare `string[] lines` at the point where the file is read and drop the early declaration. The same kind of cleanup seems to be going on elsewhere in the project: an unused temporary and a dead `ret` go away too.

If `ReadAllLines` throws, the empty array was never going to be used anyway, so exception behaviour stays the same. I should confirm that nothing between the directory check and the read refers to `lines`. A test only needs to show that a known stream file still fills `StreamsPath` and `StreamsNames` with the same number of entries as before.